The web service methods report database failures badly. A SQL error whose text happens to contain a pipe character can make the error handler itself throw instead of returning a JSON error. A foreign-key violation on delete is never turned into the friendly "Could not delete. Reference Exists." message. One method's check for that case has garbled wording, so it can never match. A "No Record found." response is flagged as not being an error. Clients need consistent, parseable error objects: custom errors keep their number, reference conflicts get the friendly text, and not-found is reported as an error.

Every catch block here follows the same pattern. It builds a fresh DataConfirmation and checks whether the first '|' in ex.Message is at a position greater than zero. If it does, it runs Convert.ToInt32 on the text before the first pipe and compares the result with 50000. That number is our convention for custom errors raised from the stored procedures. The trouble is the test is far looser than the convention. Any exception message whose first pipe comes after the first character goes into that branch. If the part before the pipe is not numeric, Convert.ToInt32 throws a FormatException from inside the catch. The caller then gets an unhandled failure instead of a serialized error.

I'm tightening the guard to StartsWith("50000|"). That states the real contract: only messages tagged with our custom number are split and parsed. Anything else, including messages that merely contain a pipe, falls through to the existing else path. That path sets iErrorNumber to 0 and passes the raw message on. Checking for a numeric prefix with int.TryParse was an option, but we only treat 50000 specially. Matching the exact prefix is simpler and avoids parsing at all. The inner iErrorNumber == 50000 check becomes always true. It is harmless, so I'll leave it alone rather than restructure each block. The digits and pipe in the prefix are not culture-sensitive in practice.

The reference-constraint mapping has a plain off-by-one. It uses IndexOf(...) > 0, so it fires only when the phrase appears after the first character. SQL Server's message for this case probably begins with "The DELETE statement conflicted with the REFERENCE constraint". If so, the match is at index 0 and the friendly text is never used. Changing the comparison to >= 0 fixes that. One method in this file searches for "The DELETE Countryment conflicted with the REFERENCE constraint". The server never emits that wording, so I'm correcting it to "statement" at the same time.

In the lookup method that returns "No Record found.", the not-found branch sets ErrorNumber to 999 and fills in the error text, but leaves IsError false. A client checking IsError would treat the empty result as success and then look for data that isn't there. Setting IsError to true makes the flag agree with the number and the message.

The same pattern is copied across the other service files, so they need the same guard, the same >= 0 comparison and the same spelling correction. There are a couple of related gaps in the siblings. Some methods start with a bare DataConfirmation and only fill it in when records are found. Those should start from the not-found error state: IsError true, 999, "No Record found.". One method writes its JSON response only inside an inner block. That write needs to move out so every path returns something. Files beyond these still need a look for copies of this pattern.

Tests should pin down five cases. An exception message like "abc|def" must produce a normal error object with ErrorNumber 0 and the raw text, not a FormatException. A message "50000|Some text" must still go down the custom-error path. A message that begins with the reference-constraint wording must come back as "Could not delete. Reference Exists.". The no-records case must return IsError true with ErrorNumber 999. Finally, a message with no pipe must pass through unchanged.